The OnGUI code for the gear display carries clutter that makes it harder to read. GUI.depth is set from a float local that is cast to int, which hides the actual value. The shift buttons also cast their textures to Texture when nothing needs it. The code should state its intent directly and keep the same on-screen behaviour.

In Gears.OnGUI a local transparency holds -1.15f and is then cast to int for GUI.depth. The cast truncates toward zero, so the depth is already -1. The name "transparency" is misleading too, because GUI.depth controls draw order, not alpha. Assigning -1 directly gives the same value and removes the confusion. The shiftDown and shiftUp buttons wrap their content in a (Texture) cast. That cast is probably redundant, assuming those fields are already declared as Texture or a subclass such as Texture2D, so overload resolution should pick the same GUI.Button overload. I still need to check those field declarations, because if either field is typed as plain Object, dropping the cast would break the build.

The same cleanup applies to the Textures and Exit scripts. Exit has its own float-to-int depth with -1.2f, which also comes out as -1. Exit and Music call UnityEngine.Object.DontDestroyOnLoad, which can be written unqualified inside a MonoBehaviour. There is no behavioural change to test beyond confirming the project compiles, the buttons still render and respond, and the gear label still draws above the other GUI.